The generated C# for the RandoPatch routines wraps some register arithmetic in redundant casts. In lines like c.A1 = (uint)(c.S2 + 6016u), the register is already a uint and the constant already has the u suffix, so the cast does nothing but add clutter. Other addiu-style lines in the same code, such as c.S3 = c.S3 - 10152u, have no cast. The casts should go so that all addiu translations look alike and the code is easier to read and diff. Behaviour must stay exactly the same.

The addiu translations that set A0 and A1 from S2 or S3 before calls to SoTN_np3.AllocEntity_np3 are written as (uint)(reg + constant u). The neighbouring lines in the same routine assign S3 or S0 with a plain uint expression, for example c.S3 = c.S3 - 10152u. I take these registers to be uint because the code subtracts a u-suffixed literal from c.S3 and stores the result back in c.S3. Under that assumption, adding a uint literal to a uint register already gives a uint, and the outer cast has no effect. I will confirm the register field types in the CPU context class before I commit to this.

My plan is to drop only the outer cast and leave the operands and constants as they are. I will not rewrite the literals or add unchecked blocks. Unsigned addition in C# wraps the same way with or without the cast, unless the project turns on checked arithmetic, and I still need to check whether it does. If the project is compiled checked, an overflowing sum would throw either way, because the cast is applied after the addition. So removing the cast cannot change any result or exception.

The same (uint)(...) pattern probably appears in other generated files. Those should be cleaned up the same way so the translations stay consistent. Casts that really narrow a value, like (byte)c.V0 in WriteU8 or (ushort)c.V0 in WriteU16, have to stay. The test I want is a rebuild followed by the existing behavioural checks. They should show identical register values going into AllocEntity_np3.